Two faults around device handling. When nothing is being recorded, sensor units that have gone silent are never cleared from the measurement, so stale devices linger. And when a device registers again while a recording is running, the recording is stopped and switched back to online measurement. Idle mode should drop dead units, and a running recording should survive a re-registration and keep going.

In the new-data handler, the early return fires whenever RecMode is not TMode.Aufnahme. The branch that calls Messung.ClearNotLivingUpats with Upat5.LivingUpats checks for RecMode == TMode.None, but it sits after that return. TMode.None is not Aufnahme, so the handler always leaves before reaching it. The branch is dead code. I'll move that check ahead of the early return, keeping its condition (RecMode None and aRecording false) unchanged. That way idle data arrivals prune silent units. The aDSData = null and return path for every non-Aufnahme mode stays as it is.

In upat5_UpatRegistration, each registration sets RecMode = TMode.Stop and calls Measurement(TMeasurementMode.Online) without any condition. A device that reconnects mid-recording would therefore end the recording. The doc comment already says the sensor side is only taken from the device when not recording, so the layout is kept. I'll guard the mode switch with RecMode != TMode.Aufnahme and add to the comment that the recording goes on. The max-pressure warning, the SohlenGroessen assignment and the DisableEnableMenuItem callback still run after a registration. Whether SohlenGroessen should also be left alone during a recording still needs a look at the code around it. A test should check two things. First, a registration while RecMode is Aufnahme leaves the mode untouched. Second, a data event in TMode.None with no recording reaches ClearNotLivingUpats.